The code that spawns landing points wraps every `Instantiate(Resources.Load<PointItem>("Point"), …)` call in a `(PointItem)` cast. The offline-gain calculation in a related class also casts numeric literals to decimal by hand. These casts add nothing, clutter the long point-creation blocks and trigger redundant-cast warnings in the IDE. I'd like the point-spawning code in `GameCtrl`, and the matching decimal arithmetic in the gain calculation, to read cleanly without them. Behaviour must not change: the same points appear in the same order and positions, and the computed gain stays exactly the same.

`GameCtrl` creates landing points in many places. It makes six base points under LandingPoints at start-up. `AddPoints` then adds more in several level bands, such as the range checked with `id >= 10 - tempoffid && id <= 12 - tempoffid` and the one with `id >= 21 - tempoffid && id <= 24 - tempoffid`, plus a few multi-point blocks that adjust the `UIGrid` cell size. Each creation is `(PointItem)Instantiate(Resources.Load<PointItem>("Point"), GameObject.Find("LandingPoints").transform)`, followed by `Init`, sibling-index and sprite-size tweaks, and `pointsCtrl.Add`.

The cast is redundant. `Resources.Load<PointItem>` already returns a `PointItem`. With a typed original and a parent `Transform`, the call resolves to Unity's generic `Instantiate<T>(T, Transform)` overload, which returns `T`. So the cast converts a `PointItem` to a `PointItem`. It compiles to the same thing and only adds noise to blocks that are already long and repetitive.

My fix is to drop the cast at every call site in the file and leave everything else alone. The repetition suggests a bigger refactor: a helper that loads the prefab once, instantiates it under LandingPoints and calls `Init`, or caching the `GameObject.Find` and `transform.Find` lookups. Each block, though, mixes in its own `SetSiblingIndex`, `SetActive(false)` and sprite-size scaling by `scF` in a different order. Folding those into a helper risks subtly changing ordering or which points start hidden. I'd rather keep this a pure cast removal that is easy to review line by line, and leave structural cleanup for a separate step.

The gain calculation in `GainCtrl` has the same kind of clutter. `threeSecondOutputDecimal / (decimal)3` can divide by the integer literal `3`, because an int converts implicitly to decimal and the quotient is the same. `(decimal)0.5` can become the literal `0.5m`. The double 0.5 is exactly representable, so the value is the same, but the literal says directly what is meant. The `(decimal)` casts on `GameCtrl._instance.addition` and `leaveSecond` are not literals. I'll keep those, since I'd want to confirm their types before touching them.

For edge cases, if the "Point" resource failed to load, the original would be null. `Instantiate` fails on a null original with or without the cast, so removing the cast doesn't change that failure mode. Types and overloads stay the same, so the `temp.width` and `temp.height` fields, the `Init` ids (`id + tempoffid`, `id + 1 + tempoffid` and so on) and the sibling indices behave as before. Other scripts that call `Instantiate` with a similar cast probably deserve the same treatment, but that still needs a look rather than being assumed.

A test should confirm behaviour is unchanged. After start-up and after stepping through the level bands handled by `AddPoints`, `pointsCtrl` should have the same count, the same `Init` ids and the same sibling order. Points that were hidden should stay hidden, and the grid cell sizes should be unchanged. For the gain, a fixed increment and `leaveSecond` should give the same `GainCoin` as before. The comment's example, 10 coins/s over 3600 seconds giving 18000, is a good case to pin, along with a rate whose division by 3 is not exact, to check that decimal precision is unchanged.